The battery-info tab has no way to reload what the battery reports. A user who wants fresh manufacturer and power values has to leave the tab or restart the tool. The tab should clear its labels and read the values from the battery again on demand.

This partial MainWindow file already holds the routine that reads each value in a fixed order and fills its label, showing "N/A" when a reply is null. The battery-info tab has nothing that resets its state and runs that read again. Its using list still names BarcodeDevice and ToolMsgBase. These are probably left over, since other parts of the window are dropping stale usings too, so I'll remove them from this file.

I'll add a small async method, LoadBattery_MFG_Information. It calls SetStopState and then awaits ReadPowerDataTask on progress5 with cancelTokenSource.Token. The SOC code already reuses ReadPowerDataTask after a write, so I'll reuse the same reader rather than write a second one. I'm making it async void on the assumption that it is started from a UI event. That means an exception thrown inside it won't reach a caller, so that needs a look. I also still need to check that SetStopState actually clears the labels and leaves a cancel token that hasn't been cancelled yet. A test should confirm that every label is refilled, or shows "N/A", after a reload.